The test scene has no tutorial. A new player gets no guided quest chain: open the computer, buy the first ground, order paint, unload the truck, paint a bay, serve the first car, and so on. The third step needs paint to be for sale, but the shop offers only ParkingLot, Bench and LotLamp today. The shop should also sell paint at level 1, and the existing shop tests should expect that extra entry.

The shop tests in this file assert the exact text the shop shows. They expect three entries, "ParkingLot $100, Bench $150, LotLamp $80 LVL 2 locked", both at the start and after the cart is cleared. After the currency is drained, they expect each entry marked unaffordable. The tutorial's third quest tells the player to order paint in the shop, so the scene's ShopItems table needs a paint item at level 1. I'm adding one that costs $50 and sells for $25, and registering it in the item database. It has to go in the shared shop table instead of being injected only in the tutorial test, because the tutorial runs in the same building scene as these tests.

Paint is appended last, so I expect the shop to list it last. It is level 1, so it shows no "LVL" lock. Every full-shop string in this file therefore gains ", Paint $50". The unaffordable state gains ", Paint $50 unaffordable" because the bench in the cart leaves less than $50 of the drained balance. The Bench add/remove flow and the TotalCost check don't touch paint and stay as they are. Other tests that count sounds probably need to ignore the new "introduction" sound. The new tutorial test should pin down the full quest sequence.